The test suite has no single, shared way to start from a clean game world. Some tests call one helper and others reset the engine by hand. Several suites copy the same steps: make a temp data folder, write an empty xml/settings.xml, and point managedFileSystem at it. StartTests clears the gameData singleton through reflection. Each test should get the same clean setup from one place, so new tests stay isolated and the suites stop drifting apart.

Setup today takes several forms. SaveLoadTests, GateTests and InventoryTests call TestWorld.Fresh(). TextTests and PlayerMenuTests call EngineHost.Reset() and then build a temp directory with an xml/settings.xml holding an empty settings element. PlayerMenuTests also creates a config folder. PlayerCameraTests does the file setup inside its Player helper and calls EngineHost.Reset() separately in each fact. It has a comment explaining that gameData reads settings.xml when a player is made. StartTests nulls gameData's private static instance field with reflection. Every copy has to stay in step with what gameData expects to find on disk, so a change to settings loading means editing many files.

I plan to keep one entry point, Game.Fresh(), which resets the engine and prepares the file system. A Game.Forget(type) will drop a cached singleton, so StartTests no longer needs reflection. TextTests, PlayerMenuTests and PlayerCameraTests can then lose their System.IO imports, and StartTests its System.Reflection import. StartTests still sets basepath and staticbasepath itself, because it points staticbasepath at Application.dataPath rather than at a temp folder. The helper must keep what the hand-written setups relied on, probably including the config directory that PlayerMenuTests made. It must also cope with SaveLoadTests, which writes under gameData.saveDir right after calling it. PlayerCameraTests calls Player twice after one Fresh, so the helper must not reset again when a player is created. Existing tests act as the check that Fresh leaves each world in the state they expect.